When the application resets its user settings to defaults, the payload, firmware-settings and test-sample folders are stored as relative paths joined with hard-coded backslashes. That only works on Windows, and only when the process is started from the install folder. Under Mono on Linux, or when launched from a shortcut or another working directory, the folder checks look in the wrong place or build names the file system does not treat as folders. The default folders should resolve to the application's own install location and use the platform's path separator, so they work wherever and however the program is started.

In the block that restores default user settings, the NMEA and STBIN payload folders for the STA8088 and STA8089/8090 variants and TestPlanSampleDir are built by concatenating names with a literal "\\", and ConfigFWSettingDir is a bare relative folder name. The values are relative, so the Directory.Exists checks that follow resolve them against the current working directory, not the executable's folder. On Mono that separator is an ordinary file-name character, so a name like "NMEA_Payload\STA8088_7" never matches the real nested folder. The program is evidently meant to run under Mono too, since its startup now tolerates the missing AppDomain monitoring there.

I anchor every default on AppDomain.CurrentDomain.BaseDirectory and build it with Path.Combine. That fixes both problems at once: the separator comes from the platform, and the location no longer depends on the working directory. I could make the values relative paths with Path.DirectorySeparatorChar, but they would still break when launched from elsewhere. I could also resolve them later where they are used, but then every consumer would have to remember to do it. Path.Combine also copes with BaseDirectory ending in a separator, which it usually does.

One consequence is that the stored defaults become absolute. If the install folder moves, saved settings will point at the old place until defaults are restored again. I still need to check how settings saved earlier with the old relative backslash values are loaded, and whether other defaults, such as the one behind GNSSSetupIni, use the same pattern. A test should restore the defaults and confirm that each of these paths is rooted under BaseDirectory and contains no literal backslash on non-Windows systems. It should also confirm that the existence checks find the folders when the working directory is somewhere else.